Price lists have to be ready before a simulation runs. A list with invalid values should be reported to the user and left uncalculated. A valid list whose bucking table is missing or older than its prices should be calculated, with progress shown. The pricelist test should cover that path rather than a direct calculation.

Right now the test builds a pricelist and calls list.Calculate() itself before it reads bucking results. Callers that get a list ready for a simulation will go through a new command, ValidatePricelistCommand. It takes one list, or null for every project list. It reports invalid lists in a message box, then calculates the valid ones that are not yet calculated and shows a ProgressForm while it does. The test should exercise that command instead of Calculate, so it checks what callers will actually rely on. I'll call new ValidatePricelistCommand(list).Do() and assert list.IsPricelistCalculated() before reading the pine values for the South region.

The list in this test passed validation earlier (the message was null). So no warning box should appear, and the command should take the calculation path. A ProgressForm still opens, because the list starts uncalculated. I'll check whether that is acceptable in the test runner. The existing assertions stay the same: a larger pine is worth more per m3, and a saved list reads back the same.